If a player changes the BGM or SE volume in the settings screen and then watches the prologue or an interlude from there, the new volume is never saved, so it is lost on the next launch. Volume changes should persist whichever way the player leaves settings.

Today the back-to-level-select handler is the only place that writes the volumes. When mIsVolumeChanged_ is set, it copies SoundMgr's master volumes into SaveDataMgr and calls save(), then transitions the scene and sets mState_ to TransitScene. onClickViewStoryButton never does this. Leaving settings to view a story therefore drops any slider change once the game is relaunched. I will pull the save block out into a private saveVolume_ and call it from both the back path and the story button, before the scene change. Copying the block into both places would also work, but they would drift apart. The mIsVolumeChanged_ guard stays inside the helper, so with no change it writes nothing.

A test should set the BGM slider to 0.8, call onChangeBgmVolume, and view the prologue. Then it should re-enter settings, view an interlude, and force the save to be read back from disk. The stored BgmMasterVolume must be 0.8. Any other path out of settings probably needs the same check.